Across the master and transaction forms, the add/edit/view state in nAddEditMode is compared against the bare numbers 0, 1 and 2. A reader has to remember that 0 means view, 1 means add and 2 means edit, and the comments keep restating the mapping. It is easy to mistype a digit or misread a condition, for example around the audit stamping of CrtBy and MdfBy or the default Status setting. I want these checks to name the mode they mean, so the code reads clearly and behaves exactly as it does today.

Right now every form tests nAddEditMode against literals. In the fees master form, the schedule and FEES stamping runs only when the mode is 1 or 2. The save-after handler sets CrtBy on 1 and MdfBy on 2. The type and name combo handlers skip work when the mode is 0. The same-name company-account link is offered only in mode 1, and after linking the handler assigns 0 to drop back to view. The slab, account-group and sale forms repeat the same pattern. The sale forms check for duplicate bills when the mode is not 0, set the cash/credit default status only in mode 1, and carry grid rows forward in mode 1 or 2.

The problem is not wrong behaviour. It is that the meaning lives only in comments like "Mode 1 is add and mode 2 is edit", so every condition depends on the reader knowing a convention. I plan to use a named enumeration with View, Add and Edit members and to write each comparison against those names. nAddEditMode is an int field, and probably other code still reads and writes it as a number. So I cast, as in (int)AddEditMode.Add, rather than change the field's type. Changing the type would ripple through every form and base-class member that touches it, which is a much larger and riskier step. The cast keeps the stored values identical, so the enum must map View to 0, Add to 1 and Edit to 2. That mapping has to be checked wherever the enum is declared.

The edge case that matters is the assignment back to view after linking an existing account. It must still store 0, or the form would try to save a new row. Any other mode value, if one exists, keeps falling through the same branches, because I only swap names for numbers. I still need to look for remaining literal comparisons in files I haven't touched, so the convention ends up consistent.

A test should pin down that behaviour is unchanged. Saving in add mode stamps CrtBy and not MdfBy, and saving in edit mode does the reverse. In view mode, combo changes do not write AccName. After linking a company account the mode reads as view. Cash and credit defaults apply only when adding. The enum's numeric values should be asserted directly as 0, 1 and 2.